Loading movement details fails when the Estado and Programado columns come back from the database as boolean (bit) values rather than integers: the load throws a format error instead of producing the record. These two flags should be read correctly whether the column returns a boolean or a 0/1 number, so the detail list loads again.

Right now, for columns 29 and 30 of the row in dr2, the code turns the value into text and passes that text to Int32.Parse, then treats zero as false and anything else as true. That works while the column holds an integer. When the column is a bit, though, the provider probably hands back a boxed bool. Its text form is "True" or "False", and Int32.Parse throws on that. The guard before the parse only handles empty text, which covers DBNull, and that case still falls through to false.

I'll change the conversion to Convert.ToInt32 on the raw value and keep the zero comparison as it is. Convert.ToInt32 accepts a bool (true becomes 1), any integer type, a decimal, and numeric strings, so both the old and the new column types work. I'm not checking for bool explicitly, because that would drop the integer path. A test should cover rows where these columns hold true/false, 0/1, and DBNull, and expect true, false, and false in turn.